Feeding the pet in the kitchen can't be exercised in the test scene yet. The kitchen has no food carousel, so there is nothing to drag to the pet's mouth. The pet's animation controller also has no animation list, so any reaction played by number has nothing to play. I want the scene to provide a paged set of food categories, with the potions last, and the left and right arrow buttons. Then a test can drag a drink to the mouth and check that hunger, the other needs and the points move. A test can also check that the pet refuses food when it is full, needs the toilet badly or is ill.

Today the living-room setup only attaches the tutorial, the pet's colliders, and the tickling button and feather. It finds the pet's KontrolaAnimacija by going from g.sobe3D[0] up to its parent, and uses that only to hang the StomakKol and GlavaKol colliders on it. Its niz_animacija is never filled. Once eating triggers the pet's reactions, it will probably index into that array by animation number and fail on an empty one. On the kitchen side, KuhinjaSoba's kontrolaHrane is never assigned and there are no food objects. The feeding tests have nothing to press.

I'll look the controller up once, as g.sve3D.transform.Find("KontrolaAnimacija"), and reuse it for the colliders. This is probably the same object the parent path reached, but that is worth a check. I'll give it 78 animations, each named "Animacija"+i, numbered i and lasting 3 seconds. I'd rather fill the full range by index than guess which numbers the kitchen plays. Clicks are blocked except for 0, 34, 48 and 18 through 28. Those stand in for idles, so a tap during them still registers. If every clip blocked input, the drag in the tests could be swallowed.

For the kitchen, I'll create the food control under g.sobe2D[1] and give it one group per category: Drinks 7, Fast 4, Fruits 2, Meals 5, Sweet 1, Veggies 2, and Potions 4 last. Each food is named "Hrana"+category+index, which is probably how KuhinjaSoba reads them. Each sits at x = j−2, y = −3, so they are spread apart and reachable. I'll also add the two arrow buttons.

The tests should check a successful feed. Dragging HranaDrinks1 to pozicijaUsta should give hunger +10, toilet −2, teeth −3, cleanliness −1 and points +10, and the drink should be back a second later. They should also check refusal from stored values: hunger 100, toilet 5 or health 2 leaves hunger unchanged and the drink active.